The drawing helpers that list the NW models and point-cloud models a drawing references look up those references under the wrong named-dictionary keys, so the lists can come back incomplete or empty. They need to read the correct entries so callers get the models each drawing actually holds.

CollectRefrencedNWModels and CollectRefrencedPointCloudModels both hand a dictionary name to the shared CollectReferences helper, which pulls the referenced model names out of the database under that key. Right now the keys carry an "ACAD_" prefix, "ACAD_BIM_DEFINITIONS" and "ACAD_POINTCLOUD_EX_DICT". That probably doesn't match the name the entries are actually stored under, so the lookup misses them. The fix is to pass "BIM_DEFINITIONS" and "POINTCLOUD_EX_DICT" and leave CollectReferences alone. I don't want to add prefix-fallback logic inside the helper, because it should stay a plain lookup by name. I'm also tidying the class summary so it says "NW models", the same wording the method names use.

I still need to check what CollectReferences does when the dictionary is missing. It should return an empty collection rather than throw, since many drawings hold no point clouds. Any other code that hard-codes the prefixed names needs a look as well. A test should open a drawing that has one of each reference type and confirm that each method returns exactly the expected names. It should also confirm that a drawing with neither type returns empty lists.